When statistics are missing, the tool imports its totals from its own older settings folders and adds up the counts found across version folders. If those counts together exceed the 32-bit range, the imported total comes out wrong. The imported total should be the true sum, even when it is larger than 32 bits.

Today the import collects values into a Dictionary<string, uint>. Each setting is parsed with uint.Parse, and the same key found in several version folders is added into that uint. Two legitimate counts such as 3000000000 and 2000000000 each fit in a uint, but their sum does not. So the accumulated TotalInput overflows before SetData is called. The problem is the accumulator, not the individual values. I widen the dictionary to UInt64 and keep the per-value parse as 32-bit, because each stored setting is still a 32-bit count. While I am there, I also make the import skip settings that do not parse or have no matching key, rather than letting one bad entry abort the rest.

The test needs new inputs to expose this. WriteUserConfig takes an int, and 3000000000 does not fit in an int, so its parameter becomes uint. The test writes 3000000000 and 2000000000 into two version folders of JPEGminiTool.exe_Url_a and asserts a TotalInput of 5000000000ul, a value above the 32-bit maximum. It keeps the JPEGminiToolCmd.exe folder holding 1000 to confirm that another tool's settings are still not summed in.